Code reaches the current level through several static accessors: Level.instance, Level.Instance, Level.Current and Level.CurrentLevel. The UI also reads GameLogic.CurrentLevel. These are inconsistent and depend on a static being set in time. Game code should get the level the world actually holds, through one consistent path.

Today the game logic keeps a private `level` field, but callers skip it. They use the assorted statics on `Level`, and the popup code reads `GameLogic.CurrentLevel`. The critter spawner even has a comment warning that `Level.instance` must exist before it subscribes. I want the logic to resolve its level from the world with `Find.First<Level>()` in `OnStart`, before it hooks the app minimize and resume events. It then exposes the field through a read-only `Level` property, so the UI can use `GameLogic.Level` instead of the static. I prefer this to keeping a singleton because the level is a component in the world, so finding it there is the source of truth.

Other call sites (the extractors, the beaver stub search, the bomb and rocket visuals) switch to `Find.First<Level>()` as well. Tile enumeration moves to `AllTiles`. The property is only valid after `OnStart`. Anything that reads it earlier gets null, so the UI's out-of-moves path probably needs a check. A test should confirm that `Level` returns the world's level once the logic has started.